Writing a value of any type as a register command only works for 4-byte values. The register count is always 1 and the data is cut to 4 bytes, so a double loses half its bytes. Narrower values do not fill a whole register. A short and an int with the same value should produce the same command, and a double should produce two registers, matching a write of its 8 raw bytes. Reading a text field that is all NUL throws instead of giving an empty string. The byte-reversed conversion paths return wrong or zeroed data.

FmtWDataCommandAnyType marshals the value into bBuffer and then calls FmtWDataCmd with a fixed register count of 1 and C_RegAddressSize as the data count. A wider value is truncated to its first 4 bytes. A short gives a 2-byte buffer against a data count that is probably 4, so it is unclear whether it is padded at all. The other FmtWDataCmd overload already takes the raw bytes and their length, and it derives the register count itself, zero-padding the last register. I will hand it bBuffer and bBuffer.Length rather than work out counts and padding in this method. A test should pin down three things: an int and a short of the same value give identical 17-byte commands, a double gives 21 bytes, and those bytes equal what FmtWDataCmd gives for BitConverter.GetBytes(2.5) with length 8.

The string helper splits on NUL with RemoveEmptyEntries and returns tSplit[0]. An all-NUL field leaves an empty array, and the index throws. Returning string.Empty when the array is empty keeps the first-piece behaviour for every other case. It does nothing about the Encoding.Default caveat already noted there.

The three byte-reversal branches only run off the default path; szData stays 0 on the little-endian one. Each of them is wrong.
- In the array conversion, the reversed cBuffer is copied back over pBuffer, the source. The target obj never receives it.
- In the buffer-to-object conversion, the reversed cBuffer is built and then ignored. Marshal.Copy still reads straight from pBuffer at nStartPos, so no reversal happens.
- In the object-to-buffer conversion, the object's bytes are marshalled into pBuffer itself. Then an untouched, all-zero cBuffer is reversed and copied over the same range, so the output becomes zeros.

Each fix routes the data through cBuffer: copy into it, reverse it, then write it to the real destination (obj, pObj, or pBuffer at nStartPos). Round-tripping a multi-byte value through the reversed write and read paths would pin this down. Callers that pass the reverse flag probably need a look, since their output changes.